Sync requests that put a date in the query string, such as canceled and completed jobs since a date, format that date with the device's current culture. On devices with a non-Gregorian calendar or non-Latin digits, the server gets a date it cannot parse. Dates should always go out in a fixed, culture-independent form.

Right now GetCanceledSchedulesSinceAsync and GetCompletedchedulesSinceAsync build their URLs with string.Format and the pattern {0:yyyy-MM-dd}, but pass no format provider. That means the current thread culture decides how the date is written. A custom pattern fixes the order of the fields, but the year still comes from the culture's calendar. On a device set to, say, a Thai Buddhist or Hijri calendar, the query would carry a year the server reads wrongly. The fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. I prefer this to changing the thread culture globally, because that would also change how dates look in the UI.

The same pattern shows up in the forms sync call and in the collections lastSynced ToString, so those get the same provider. Other places that build dates into URLs probably need a look as well. The existing comment still holds: only the date is sent, so results cover the whole starting day. A test should set CurrentCulture to a culture with a non-Gregorian calendar and check that the requested URL holds the Gregorian yyyy-MM-dd date.